The workflow server code that pushes variables into a task has clutter around it. Four call sites cast m_objWfInc to UServLib.ITaskInfo before handing it to HelperFuncs.SetVars2Task, and the loop that builds the databound column info contains two empty if statements on strColumnName and objColumnValue that do nothing. These produce compiler warnings and mislead readers into thinking checks happen there. The code should express exactly what it does: pass the workflow instance straight to the helper and leave out the no-op checks, with behaviour otherwise unchanged.

Right now the databound column loop wraps each objDBColumn in a DataboundInfo. It then runs two ifs, one on strColumnName == null and one on objColumnValue == null, each ending in a bare semicolon. They have no body, so they do nothing. The compiler probably warns about a possible mistaken empty statement, and a reader could take them for unfinished validation. Deleting them changes nothing at runtime. The COM release of objDBColumn and the SetValue into m_listDataboundColumns stay as they are. I won't put real null handling there, because that would change behaviour and nothing asks for it.

The other four places are all the same "if listVars != null" block. Each calls HelperFuncs.SetVars2Task with an explicit (UServLib.ITaskInfo) cast on m_objWfInc. I'm dropping the cast because the helper's parameter type is changing in the other files so that it accepts the workflow instance type directly. That means SetVars2Task's signature, and any other callers of it, need a look so everything still compiles. Keeping the cast would tie these callers to ITaskInfo and would fail to compile if that overload no longer exists. The error handling around each call stays the same: strError gets "!SetVars2SS" and Tracer.Trace logs it at Error level.

A test should show that SetVars2Task still sets the variables on the instance and returns false on failure, so the "!SetVars2SS" path still fires. It should also check that building the databound columns gives the same DataboundInfo entries whether the column name or value is null or not.